When a configuration exported from another installation is imported, every user under it gets the same fixed password, "Pass". That does not match how a new building behaves, where the user has no password yet. Imported users from a foreign installation should instead come in without a password.

Today the import loads the archive, compares the current configuration GUID with the source node's GUID, and if they differ calls ResetPasswords. That method walks the users under the node and calls SetPasswordFromUnhashed("Pass") on each one that holds a User object. The fixed value is the problem. It is a password nobody chose, and it differs from a fresh building, where the user has none. The right outcome is a cleared password. I can reach it with SetPasswordFromHashed(null), which stores null directly rather than hashing an empty string. Hashing an empty string would probably still count as a set password.

The GUID check stays as it is, and nodes that match the type string but hold no User object are still skipped. I also need to update the comment at the call site and the summary on ResetPasswords. A test should export the main configuration, clear the configuration directory and restart so that the export comes from another installation, upload it, and then assert that the Password of General\Users\User is null.